Several UI tests build their screen fixtures by hand, and those fixtures duplicate setup that already lives in the dedicated test classes for the same screens (CM02900, CM02300, CM02700). The duplication covers host creation, settings, the heat data, the competition update, navigating via MN00100 and seeding shared data. The copies drift from each other and make each test hard to read. Tests should reuse the existing screen-opening and record-entry setup so that each test states only what it checks.

The test that checks athletes without a time get no place currently repeats, line for line, the setup that CM02900Tests.Open does privately. That setup calls TrackHost.Create, TrackData.Settings and TrackData.OneHeat for the sprint, updates CompetitionBundler, shows MN00100, seeds "DATA" with TrackData.Heat(2, 1) and shows CM02900. The test also calls ResultRegistration.ExecuteSQL_SEL0601 with the same parameters that CM02900Tests.Lanes uses. The F1 empty-grid test and the metres-to-centimetres tab test do the same against CM02300 and CM02700. Rather than move these helpers into a new shared fixture class, I'd make the existing private helpers internal and call them. That way the owning screen's test class stays the single source of truth.

Here I call CM02900Tests.Open(taikai, 2) and assert on CM02900Tests.Lanes(taikai). The results flag defaults to false. I'm assuming Open with syumokukubun 2 reproduces the old sprint heat and Heat(2, 1). That still needs a check against its body, since the middle of Open isn't what I'm reading here. Once those calls go, the DataAccess, QueryEvaluators and MissionAssistant usings are no longer needed. The code after the setup, which finds dataGridMain's parent and drives SetJyuni, stays as it is. The test should still pin down that every lane's KIROKU is 0 before any time is entered.